The test data for BLOCK_STATE_CHECKBOX_TYPE pairs the line mutes with the plain mute strings and the mic mutes with the linkable ones. That is backwards. Line inputs are the linkable mute and mic inputs are the plain one. The expectations need to match the correct mapping so this test catches a swap of MUTE_LINE and MUTE_MIC, or of their ALL variants, instead of enforcing it.

Today the parameterized test asserts that MUTE_LINE maps to "MUTE", MUTE_MIC to "MUTE_LINKABLE", MUTE_ALL_LINE to "MUTEALL" and MUTE_ALL_MIC to "MUTEALL_LINKABLE". The correct mapping is the reverse: line mutes are the linkable ones and mic mutes are the plain ones. So the expected values in these four rows are simply wrong. BYPASS_ALL to "BYPASSALL" is fine and stays as it is, and the FILTER_TYPE and PARAMETER_CATEGORY rows around it don't change.

The fix is to swap the expected strings in those four InlineData rows, so line gets "MUTE_LINKABLE" and "MUTEALL_LINKABLE" and mic gets "MUTE" and "MUTEALL". The single-mute and mute-all pairs are independent, and the test should pin each of the four separately. That way a future regression in just one of them still fails. The only other place this mapping lives is presumably the enum's string attributes or the converter that the test exercises. That source still needs a look: if it currently produces the old values, it has to be corrected as well, or these tests will fail.